In the CB payment auto cash/bank grid, validation rejects every row that has a positive debit or credit amount, so valid entries cannot be saved. It should only reject amounts that are negative. Also, an exception caught in the earlier routine is logged but not flagged as an error, so processing carries on as if it succeeded.

In the else branch of the row check over loBrowse22, the code shows "Debit Amount can not be less than or equal to zero" when DrAmount is greater than zero, and does the same for CrAmount. The comparison is inverted: every normal positive amount trips the error, sets lcErrorOccured and returns false. I'll flip both tests to less than zero. That leaves zero amounts accepted. The message text still says "less than or equal to zero", and I'm not changing it here. Tests should cover a positive amount (passes), a negative debit, a negative credit, and a zero value for each.

Separately, the catch block near the top only calls LDErrorWriter.WriteToErrorLog. Callers that check lcErrorOccured probably think the call succeeded. I'll set lcErrorOccured = true there, as the validation paths already do, so a failure stops the flow. Whether something resets the flag between runs still needs a look.